Two reports have no test coverage: the letterhead and the tasks report. For the letterhead, I want a test that checks it prints on one page and shows the court name and the advocate's name. For the tasks report, I want a test that checks tasks dated before the chosen date appear along with their status, later tasks are left out, and the print date and court heading are shown.

The test class already renders reports through Run, which returns the pages as arrays of text. Existing tests check output the same way, for example by asserting on "Justice for all". They set up their data with TestData.NewDataFile and AddCourts. AddCourts probably seeds the court record that includes "Bombay High Court" and "Adv. R. Kulkarni". I still need to confirm that, because both new assertions depend on it. rptLetterHead takes no arguments, so its test only needs a fresh data file and the seeded courts. Then it asserts a single page containing both names.

rptTasks takes two arguments: a yyyyMMdd key, "20261210", and a display date, "10/12/2026". The filter probably compares the stored taskdate, which is written dd/MM/yyyy, against that key. I insert two TaskMaster rows directly with SQLHelper.ExecuteSQLStatement. The first is dated 05/12/2026, with status Open and note "File by Friday". The second is dated 20/12/2026, with note "Later task". The 10/12/2026 cutoff sits between them, so I don't depend on whether the boundary date itself is inclusive. I don't assert on "Done", because that string is too generic. Instead I assert that "Later task" is absent, alongside the print-date label, the included note, its status, and the court header. Only page zero is asserted.